The e-sign configurator's subwizard for configuring a mode lets users pick a colour per stage. No test covers what happens to those picks when the number of stages is lowered and then raised, or whether a duplicated state stays independent of the original. Add a regression test that pins this down, so a later change cannot quietly discard a user's colours or let a copy share them.

The tests in this file already cover the device config generator and colour combinations, but nothing exercises SubwizardConfigureModeState, which lives in the Views namespace. That namespace needs an extra using. I am not changing the state class. I want a test that documents the behaviour users rely on. The state is built with a stage count and a default colour, exposes GetColors, lets AmountOfStages be set, and offers Duplicate. Whether it keeps trimmed colours internally when the count shrinks is something I still need to confirm by reading it. The test describes the outcome either way.

The scenario starts with two stages and the default green, and sets stage index 1 to red. It then drops to one stage and checks that exactly one colour is exposed. Raising the count to three must bring red back at index 1, and the new index 2 must carry the default green. For index 2 I only compare the green channel against Color.GetDefaultGreen(). I also duplicate the state after the rise and set the copy's index 1 to blue. The original's index 1 must still read as red. That catches a shallow copy where both states share the same Color objects.